When a node's references are collected, a reference the node stores explicitly can come back twice if the node's attributes also imply it. One common case is a stored reference that is also derived from a child or from the type definition. Browsing then returns duplicate entries, and clients may see the same reference twice. Each distinct reference should be reported only once.

Right now GetReferences appends everything straight into the caller's list. The order is the explicit references from GetExplicitReferences first, then the notifier references taken under the m_notifiers lock, then one NodeStateReference per child, and finally whatever GetImpliedReferences adds. Nothing compares these sources against one another. So when an explicit reference matches one built from a child or implied by an attribute, both copies go out. Each source is correct by its own rules, and the overlap only appears when they are combined.

I'll gather everything into a local list, pass that list to GetImpliedReferences instead of the caller's, and append the explicit references last. Then I'll copy entries into the caller's list only when a HashSet built with ReferenceComparer.Default accepts them. I probably need to check that this comparer matches on reference type, direction and target. The other option is to dedupe inside GetImpliedReferences, but overrides of that method would each have to repeat the check. Dedupe is scoped to this call, so anything already in the caller's list is not checked against. The order changes too: explicit references now come after implied ones. A test should give a node an explicit reference that is also implied, and assert that it appears exactly once.